There is no shared place to keep track of external programs the app launches. Callers cannot ask whether a given process ID is still running, and cannot stop a program by process ID or stop every running instance of an executable by path. That is needed so running jobs can be managed and shut down cleanly.

Right now ApplicationLauncher keeps its Process privately. Its only public views are things like getExitCode and stop. Path normalisation is also private: toLocalPath swaps backslashes for the platform separator and handles a missing ".exe". A registry that tracks launchers needs three things. It has to know whether a launcher has been started, and whether its process is still alive. It also has to normalise a caller's exe path the same way the launcher did, so path comparisons match. I am making toLocalPath internal, not duplicating it, so the two sides cannot drift apart.

I am adding an internal IsStarted property that checks process != null. I am also adding isExecuting(). It guards against a null process and catches the InvalidOperationException that HasExited can throw, returning false in that case, so a failed start or a disposed process is treated as not running. The registry can then prune launchers that were started but have finished, while keeping ones not yet started. Tests should cover three cases: not started, running, and exited or failed.